Nothing covers how a save behaves when the entity fails its checks. A test should show that a save with bad data is refused before it reaches the database, and that turning validation off on the service lets the same save through.

The test class so far only checks that a failure writes an "[ERROR]" entry mentioning MainEntities to the log. Nothing covers the validation gate in Common's save methods. ClientesTiposDireccionesSaveChanges with a Clientes_TiposDireccion whose IdTipoDir is 0 should be stopped by its own checks and return Operacion 102, probably meaning a validation refusal. I need to confirm that code against the service and, from the same source, whether the zero id or the description is what trips the check. With ValidarDatos set to false, the same object should get past the checks and reach the context.

I don't want to mock the context. The test host can't connect to a database, so the unchecked path lands in the catch and answers 106. That 106 is enough to show the save went past validation. Both calls use the same entity so that the only thing that differs is the flag. I need a using for Lansazo.DataAccess to reach the entity type.